When a section produces a blank page, any repeating stationery, header or footer stops appearing on the pages after it. A repeating overlay is meant to cover every later page, and blank pages should skip the overlays without cutting that chain.

The stationeries, headers and footers lists are indexed by page, and the comment above them explains how repetition works. When the entry at pageIndex is marked Repeat, it is appended to the end of the list so that it applies again to a later page. That appending presumably happens inside the `!blank && pageIndex < ...Count` branches, which are skipped for blank pages. A blank page still takes up an index, though. So when the overlay at a blank page's index is repeating, nothing is appended, the list runs out, and every page after that has no header, footer or stationery.

My fix adds, before each non-blank branch, a separate check for the blank case. If pageIndex is within bounds and the entry's Repeat is set, I append that entry. That keeps list growth identical whether or not the page is blank, while the blank page itself still gets no overlay. I am not forcing the non-blank branch to run for blank pages, because that would render the overlay on them. The same guard is needed in all three places.

A test should cover a repeating header and a repeating footer, plus stationery, across a blank page. It should check that the blank page has none of them and that the pages after it do.